Several dependency property registrations in the button info classes pass their metadata as `new PropertyMetadata((PropertyChangedCallback)null)`. The explicit cast is noise: it makes readers think a change callback is being deliberately suppressed or was once wired up. I want these registrations written in the plain form the rest of the code uses. Behaviour must stay the same: no change callback, and an unset Foreground, GlyphKind, Command or CommandParameter still reads as null.

Today ForegroundProperty on ButtonInfoBase, and GlyphKindProperty, CommandProperty and CommandParameterProperty on ButtonInfo, are registered with a PropertyMetadata built from a null cast to PropertyChangedCallback. The cast selects the callback-only constructor, so there is no callback and no explicit default. WPF then falls back to the type's default, which is null for Brush, GlyphKind?, ICommand and object. The neighbouring registrations, such as IsDefaultButtonProperty and MarginProperty, pass a plain default value, so these four stand out for no reason.

I'll drop the cast and write `new PropertyMetadata(null)`. I need to be sure this doesn't change meaning or fail to compile. A bare null converts both to object (the default-value overload) and to PropertyChangedCallback. Because a delegate type converts implicitly to object, the delegate overload is the better conversion. The compiler therefore picks the same constructor as before, with no ambiguity error. Even if someone reads it as a null default value, the observable result is the same: the default is null and there is no callback.

The GlyphKind comment says an unset icon must read as null rather than as the first enum member. That still holds because the property type stays nullable. The same cast pattern probably appears in other registrations across the project, and those should get the same cleanup. A test should check that each affected property's default metadata reports a null DefaultValue and a null PropertyChangedCallback. For GlyphKind, a fresh ButtonInfo should return null, not the first GlyphKind value.